The local player control can fail with a null reference when file nodes or thumbnails are used before the code that fills those lists has ever run. The lists should always exist, starting out empty, so that early reads, counts or adds simply work instead of crashing the player.

Right now m_FileNodesArray, m_ThumbNailArrayList and m_ThumbNailPanelArrayList are only declared as ArrayList, so each stays Nothing until some other code assigns a new list. Any path that touches them first, such as reading Count, indexing by m_CurFileNodeIndex or adding a thumbnail panel, throws a NullReferenceException. I could add a null guard at every use, but that spreads checks across a partial class whose other pieces live in other files. Creating the lists at the field declaration with As New ArrayList is the smallest fix and makes "empty" the default state.

I still need to look at code that later reassigns these fields. A reassignment would just replace the empty list, which is harmless. Code that tests them against Nothing to mean "not loaded yet" would now behave differently, so it needs a check. A test should build the control and check that all three lists are non-null and empty, and that thumbnail and file-node handling run without throwing before any file is loaded.